The settings form's designer code sets the label position of three labels to EArrangeDirection.MiddleRight: the labels for the vertical scroll offset, the BDE timer interval and the BDE timer offset. That member name does not match the placement name the enumeration uses for "right of the labeled control", so the form probably fails to build. Other forms have the same problem with RightOfControl. I want these labels to sit to the right of their controls, as intended, and the solution to compile again.

In the settings form, lanveNiaLabel119, lanveNiaLabel90 and lanveNiaLabel89 each get their localized layout from resources.ApplyResources. Each then has LabeledControl set to numVerticalScrollOffset, bdeTimerIntervall or bdeTimerOffset, and LabelPosition set to EArrangeDirection.MiddleRight. The name that places a label to the right of its control appears to be Right. Other designer files, such as the one with lblAusschussDesc and lblGutmengeDesc, spell it RightOfControl instead. Because the placement is spelled several ways, some of these references no longer resolve. The other enum renames in this change, for ubEnumApsRegel and ubEnumGrafikVariante, point to the same cleanup.

I could add MiddleRight and RightOfControl back as aliases on EArrangeDirection. That would keep these files untouched, but the enumeration would carry synonyms, and the designer could serialize any of them on the next save. So I point every reference at the one name, Right. The intent in every case is clearly "to the right of the labeled control", and I expect Right to give the same arrangement, though the arranging code in the label control still needs a quick look to confirm that. Only LabelPosition changes. LabeledControl, Name and the ApplyResources calls stay as they are.

I also need to search the remaining designer files and any .resx entries for MiddleRight or RightOfControl, since a resource string would fail only at runtime. To verify, the solution should build, and opening the settings dialog should show the three labels to the right of their numeric fields. A small test could also assert that LabelPosition is EArrangeDirection.Right for each of these labels after InitializeComponent.